The comment above the tile 47 pattern in the ice cave tileset says the pattern wants hazard cells on both sides of the Destructible middle in the first row. The flags it actually asks for describe open, passable ground, not hazards. The comment should match the pattern so that nobody edits tile placement based on a wrong idea of what it matches.

The tile 47 pattern passes nine flag values to SetFlagPattern. In the first row, the side entries are Passable | Flyable | NotDestructible and the middle entry is Destructible. Nothing in those side values marks a hazard. They describe ground that can be walked and flown over and cannot be destroyed. The comment's "hazard cells" is simply wrong, and it could lead someone to retune the pattern toward hazards. The fix is to say "open cells" instead.

I am not changing the pattern to fit the comment. The flags decide which tile gets placed, and the wording is the part that has drifted. I am keeping the word "open" rather than listing all three flags, because the flags sit right below the comment. The follow-on sentence says tiles 54 and 55 each swap one side for Destructible. I still need to check that against their patterns further down. This is a comment-only fix, so behaviour does not change and there is nothing new for a test to pin down.